The "ReservationsSettledIncorrectly" report loses a group member's reservation when that group has no group document issued. The stay does not appear at all, so reception cannot see a group booking that is only partly paid, which is exactly what the report is meant to catch. Such a reservation should still get its own row. The row should carry the group id, the dates and guest, and the amounts, with zeros where no group document exists.

Separately, the tests that open report windows sometimes misbehave when run in parallel under Mono. They should run one at a time.

The report builds its rows by tying each reservation to its group through GrupyRezerwacje. It then tries to tie the group to its group document. A group that has been created but never invoiced probably falls out at that second step, likely through an inner join or a condition on the document's columns. The member's reservation then disappears from the result instead of being listed with empty document amounts. I want the document side to be optional, with a missing document counting as zero rather than NULL. That way the printed figures come out as "0" and the difference column still computes. Filtering such groups out later would hide exactly the case the report exists to show.

The test sets up a room in hotel 1, a client Nowak, and one reservation priced 200 with a payment of 100. It links the reservation to a fresh group id and creates no group document. The day is randomised far in the future so other tests' data does not collide. Through the dialog it expects exactly one row. That row ends with the group id, the stay dates and Nowak, then 200.00 and 100.00, four zeros, and 100.00. The test pins the printed end date to day.AddDays(3), one day past DataDo, so it has to match whatever end date the report already prints rather than DataDo itself. I should also check that the existing test, which has both a plain and a grouped stay, still yields its two rows unchanged.

Tests that open Windows Forms dialogs collide when xUnit runs test classes in parallel, because Mono's Windows Forms is not safe across threads. I am putting this class, and the other classes that open windows, into one shared "Windows" collection so they run serially. Other test files get the same attribute.